In the medical-expenses report for TISS 3.02.00, honorário individual guias show the professional's council and UF, but each procedure row leaves its batch (lote) number empty. The row should print the number of the lote the guia belongs to, as users need to trace each item back to its batch.

Today the honorário individual query loads the guias with their procedures and each procedure's professionals, nothing more. The report reads the guia's lote through the GUIA_LTG_LotesGuias navigation. The results are probably used after the Conexao in its using block is disposed, so that navigation is never loaded, and the lote column comes out blank. Other code in the project suggests enabling lazy loading or issuing a separate lote lookup per guia. I won't do either: the context is already gone when rows are built, and a lookup per guia means one extra query for every guia.

I'll add Include(t => t.GUIA_LTG_LotesGuias) to the existing chain of includes. The same fix has to go into the consulta, odontologia, SADT and resumo de internação queries, so all guia types print their lote. A guia with no lote should still show an empty column, but that case still needs a check. The test should create a guia tied to a lote from sessao.Lote("ENVIADO"). It should then assert that the procedure line containing "| PROC |" ends with that lote number.